The local-mode save/reload test only checks general settings plus a single car id of 3 in the saved file. It never loads a project that already pairs a DM car with a BrivoVik car id, sets fuel-from-telemetry, gives a session a run offset or selects a session. So it cannot catch a reload that drops those. That coverage sits in a separate DmiControlTests test with its own fake DM server, which duplicates what the local-mode harness already provides. The local-mode test should prove that these settings survive save and reload and appear again in the grids.

Right now the round-trip test in LocalModeTests starts a harness from a DMIControl fragment containing mode, timing, weather, telemetry and event-filter settings. It saves, checks a set of fragments in the output, reloads into a second Harness and requires an identical save. The only correlation it checks is "<BrivoVikCarId>3</BrivoVikCarId>". That value probably comes from whatever the harness pairs on its own, not from anything the input sets. The input XML has no Cars2, SessionNames or SelectedSession, so loading those sections is never exercised.

I'll put the data into the starting XML. It gets a SelectedSession of "Race 1", and a Cars2 entry pairing DM car "car-12" with BrivoVik id 42 and ReadFuelFromTelemetry True. It also gets a SessionNames entry for "se-2" named "Race 1" with StintOffset 3. Those ids must match what the harness's fake server announces, and I still need to check that. Otherwise the entries would probably be dropped when the championship tree fills. The expected fragments then become "<BrivoVikCarId>42</BrivoVikCarId><ReadFuelFromTelemetry>True</ReadFuelFromTelemetry>", "<StintOffset>3</StintOffset>" and the SelectedSession element. Checking the car id and fuel flag together ties them to one car element.

Matching saved XML alone could pass if the control copied unknown XML through without applying it. So after the reload I also read the live state. I check the car row's BrivoVikCarId through second.Car("car-12"). I read the StintOffset of the "se-2" item in the private _sessionNameCorrelationList through Field, inside OnUi because the binding list belongs to the UI thread. I want to confirm that Car, Field and OnUi exist on Harness in the shape I need. Both values go into one tuple assertion, ("42", 3).

This makes the DmiControlTests test CorrelationFromTheDmServerIsSavedLoadedAndUsedToSendPositions redundant for save/load, so it can go. The CarInfoPersistenceContainer XML round-trip test, the DmServer helper class in DmiTestHelpers and the now-unused usings go with it. That test also checked that a position update reaches the server for the paired car. Before deleting it, I need to confirm that the local-mode tests cover that sending path elsewhere.